The Revit helper code that picks the stair-detail symbol for a host element, reads a beam's extents and searches outward for a nearby element is hard to review. Its local variables have names like `tsymboles`, `ffd`, `wwww`, `heigh` and `flag`, which say nothing about what they hold. Anyone checking the millimetre comparison or the retry loop has to reverse-engineer it first. I want these locals to have names that describe their contents, as part of the wider readability cleanup of the Revit helpers. Behaviour must stay exactly the same.

In the symbol lookup, the code filters stair-stringer elements down to those whose name equals `RalvoZaConstValue.RebarSymbolName.StairDetail`. It returns null when there are fewer than three of them. Otherwise it walks them and compares two rounded millimetre values. The first is the bottom Z of the symbol's bounding box, called `ffd`. The second is the host level's elevation, called `wwww`. The code returns the first symbol where `ffd + 10 == wwww`. The nearby comment already explains the 10 mm offset, but the names work against it. I'll call the filtered sequence `detailSymbols` and the two values `symbolBottomMm` and `levelElevationMm`, so the comparison reads the way the comment describes it.

In the beam routine, `heigh` holds the "高" type parameter and ends up in `rest.Thickness`. Renaming it to `height` fixes the misspelling without touching how Thickness is filled. The search loop is the subtler case. `flag` starts false. On the branch where no single result is returned, the loop takes one extra pass via `continue` and sets the flag. After that pass, `if (flag) break` ends the loop before `range` would grow by another 500. The name `retried` states that meaning directly. I'm keeping the control flow, including the `range > maxSpan` exit, exactly as it is. This is a naming pass, not a restructure.

I'm choosing local renames over extracting helpers or reworking the retry into a bounded for-loop, even though the loop's shape invites that. Restructuring would change the reviewable surface and could shift when the loop exits. The aim here is zero behavioural risk. The odd `null == detailSymbols || detailSymbols?.Count() < 3` guard and the exact-equality comparison on rounded doubles also stay as they are, apart from the names. Whether they deserve their own change is a separate question. All renamed identifiers are locals, so nothing outside these methods refers to them. The same sweep carries on in sibling helpers, renaming `num` and `list` locals and replacing literal 304.8 with the shared foot constant. Those need their own review.

Tests should pin the existing behaviour so the rename is provably neutral. Fewer than three matching stringer symbols yields null. A symbol whose box bottom is 2990 mm is chosen for a level at 3000 mm, and one at 3000 mm is not. A beam's Thickness equals its "高" parameter in feet. The outward search stops after one retry pass and never keeps widening afterwards.